In the unit enhance tree menu, two local variables have names that say nothing about what they hold. One is `num`, the held count of the all-skill-open (Lv100) item, which picks the Lv100 item button state and fills the count labels. The other is `item1`, the stock entry looked up for each learn cost item. Readers have to trace each one back to learn what it means. Please give both clear, descriptive names so the button-state logic and the cost check read plainly. Behaviour must not change at all.

The Lv100 item refresh method looks up the player's stock entry for `m_ParentMenu.m_allSkillOpenItemId` with FirstOrDefault. It stores the held count in `num`, or 0 when there is no entry. That value then does two jobs. It takes part in the gray-button condition together with `m_canUseAllSkillOpenItem`, and it is written into every label in `m_TextLv100ItemNums`. The name `num` is too generic for a value that drives a button state. Nearby code already uses names like `currentHaveItemNum` for the same idea, a held count. So I'll rename it `haveItemNum` to match that convention. Then the comment about count labels showing the held number lines up with the variable name.

In the cost-check loop further down, the stock lookup result is called `item1`. Its partner is already named `currentNeedItem`, and the count taken from it is `currentHaveItemNum`. I'll rename `item1` to `stockItem` so it is clear this comes from `stockItems`. This is better than a suffix number, which suggests an `item2` that doesn't exist. I'm not renaming the outer `item` in the Lv100 method. It is the only item variable in that scope and reads fine.

Both renames are local to their methods. I should still check that neither new name shadows or clashes with a field or another local in scope. In C#, a clashing local inside a lambda or loop would fail to compile rather than change behaviour quietly. No logic moves. The `<= 0` check, the null fallbacks to 0, and the `>=` comparison in the cost check all stay exactly as they are. No test needs to change. Existing checks of the Lv100 button states (disabled, gray, enabled) and the count labels should keep passing. The same goes for learnability checks with insufficient stock items.